In the encrypted-value data attribute code, the local variable holding the `Aes` instance is named `iar` in both the encrypt and decrypt paths. That name says nothing about what the variable is, which makes the crypto code harder to read and review. The variable should be renamed to something meaningful. Behavior must not change.

Both methods create an `Aes` via `Aes.Create()` inside a `using`, then call `CreateEncryptor` or `CreateDecryptor` with the UTF-8 bytes of `_aesKey` and `_aesIv`. The local is called `iar`, and it is unclear what that stands for. I am renaming it to `aes` in both places so the name matches the type. The nested `using` blocks, the key and IV handling, and the `CryptoStream` wiring all stay exactly as they are. I am deliberately not refactoring the crypto setup here. Keeping this to names only keeps the review trivial.

Alongside this, in the deserialization code elsewhere, the reflected `GetChildDataSetter` method info is held in a local named `gds`. I am giving it the same treatment and calling it `getChildDataSetter`. Each rename has to cover every reference in its scope. The old name will no longer be declared anywhere in either method, so the compiler will catch any use I miss. Existing round-trip tests for encrypt/decrypt and nested deserialization should pass unchanged, because nothing observable changes.